Several names in the Game class say something different from what they hold or do, and that misleads anyone who reads or extends the code. The session counter is called "Third" but is checked against 5. The dead-ball property has a "Prefab" name but returns or creates a live instance in the scene. The leaderboard ID is held in a vaguely named "FirstCredential" local. These should be renamed to match what they actually mean, with no change in behaviour. Similar unclear locals in the interface and shop code should be tidied in the same pass.

The counter field `ThirdSessionsCounter` is incremented once per game-over path that passes the `!NeedToShowChance() || Force` check. `NowFiveSession` compares it with `>= 5` and resets it to 0 there, so "Third" is just wrong. I'm calling it `SessionsCounter`. The `DeadBallPrefab` property is worse. According to its own doc comment, it returns the live dead ball if one exists and otherwise clones the playable Ball at KickPoint. The "Prefab" name suggests a static asset reference. A reader would not expect a read to spawn anything, and that matters because each read while no dead ball exists creates a new object. `CurrentDeadBall` describes what comes back. I keep the existing summary comment, because it still carries that side-effect warning, which the new name alone does not convey.

In `SignInGameServices`, the local `FirstCredential` holds a leaderboard ID: a bundle-style string that is then overwritten by a placeholder. `LeaderboardID` says what it is. I'm not touching the overwrite itself, since this pass is purely about naming. I considered turning the property into a method such as GetOrCreateDeadBall to make the creation explicit. That would change call syntax beyond this file, though, and I want a behaviour-neutral rename.

Because `DeadBallPrefab` is public, every reference to it across the project needs updating. I still need to search for other callers, including anything wired up in scenes or other scripts. Alongside this, `HaveNoAds` in the interface code is inverted relative to its meaning and becomes `CanBuyNoAds`, and `Random_i` in the shop becomes `RandomIndex`. No test should see any difference: ads should still show on the fifth counted session and the counter should still reset. The dead-ball impulse should still fire toward the player's KickPoint.